After the winning missions in group 1 open the next episode, that episode cannot actually be played. The table data behind it seems incomplete, so choosing its first mission does not lead to a working game scene. Players who progress should be able to start the episode they just unlocked. The table tests should reflect the complete data and should also prove that the unlocked episode's first mission loads into the game without errors, not only that it unlocks.

The progression test already checks that the wins set the save data and return to the MissionInfo state. But it stops there: it never selects the episode those wins opened and never enters the game with it. The Select helper always sets EpisodeCtl.selectIdx to 0, so every test only ever sees the first episode. That is probably why gaps in the rows for later episodes have gone unnoticed.

The fix is probably mostly in the table data, not in the code. The count check in the loading test has to change with it: the sixth entry of the expected array rises from 12 to 18 and the seventh from 4 to 6. The other entries stay as they are. I still need to confirm which tables those two positions read, and that the new rows match each other in group, difficulty and episode. On the test side, I am giving Select an optional episode argument that defaults to 0. Existing callers keep their behaviour, so I don't need to write a second helper.

The new part of the test selects group 1, difficulty 0, episode 1. It sets MissionInfoCtl.mSelectIdx to 0 and loads LoadingMgr.SCENE_GAME. It then waits, with a bound of 500, until TagMgr.GameMgr exists and reports bLoadingCpmplete, and finally calls World.NoErrors. This pins down both that the scene finishes loading and that nothing logs an error on the way. A bare "unlocked" flag could hide a missing mission row, which this catches.